Several helper routines in this module hold on to unmanaged or OS resources after they finish. The administrator check leaves its SID and token buffer allocated, the LANScope-managed lookup never closes its registry key, and the hardware UUID query never disposes its WMI objects. Each call leaks a little more, which adds up in a long-running process. These routines should release what they acquire and still return the same results.

In the administrator check, the code allocates pBuiltInAdministratorsSID and pTokenInformation. On the path that falls through to return false, neither is released. I'll call FreeSid on the SID and Marshal.FreeHGlobal on the token buffer just before that return, at the end of the block where both were set up. The registry check opens the eLock key with OpenSubKey and never closes it. Wrapping the key in a using block disposes it on both the true and false returns. If the key is missing, OpenSubKey returns null, and a using block over null is harmless. The GetValue call still throws and lands in the existing catch, so that behavior stays the same. The UUID lookup creates a ManagementObjectSearcher and iterates searcher.Get() inline. The collection returned by Get is disposable too, so I hold it in its own using next to the searcher rather than disposing only the searcher.

A test can't easily see these frees directly. What it should pin down is that the results don't change: the LANScope check returns true only when ISManagedByLANScope is 1 and false otherwise, and it still returns the catch result when the key is absent. The UUID query should still yield the same value after the disposal changes.